The product service contract offers operations that the product logic layer cannot serve yet. Callers cannot remove a product's translation in one language, link a product to departments or unlink it, list products by department (including hidden and inactive ones), manufacturer, model number, relation, "also bought", grouping, top sellers or sale items, get predictive search names, compare products side by side, or remove a product's stock from a warehouse. Every listing should return priced synopses in a stable order with a usable total count, so the service can be exposed to clients in full.

The logic class can already build synopses through GetProducts, given ids, language, currency and shop. It can also load a full Product with GetProduct and price a product for a customer with ProductsAssembler.GetProductPrice. The data context already maps stored procedures for paged department, manufacturer, on-sale, related, also-bought, group and top-seller reads, plus search. What is missing is the layer that ties these together for each operation the new service class calls. So the service class has nothing to delegate to.

For the listings I want one path rather than nine near-copies. Each operation asks its procedure or query only for product ids. It then hands them to a shared helper that calls GetProducts, removes duplicate ids, restores the order of the id list with IndexOf, and fills selling, list and recurring price from GetProductPrice. I could map each procedure's result rows straight into synopses. That would duplicate the translation mapping GetProducts already does, and the listings would drift apart. The cost is that an id with no translation in the shop silently drops out. The helper's comment states that, as GetProducts does. Paged reads report the total the procedure returns through its ref argument. Unpaged ones report the count actually returned. A null ordering falls back to a default ProductOrdering, so the sort column is never missing.

Removing a translation deletes the product's rows for that locale in every shop, not just one. The text rows in ProductAdditionalTranslations may be shared with translations in other locales. So after submitting the deletes, I remove only those among the affected ids that no remaining ProductTranslation still points at. Both steps run inside one TransactionScope, so a failure cannot leave orphaned or half-deleted text. The product is checked first, then the language through LanguagesLogic.GetLanguage. That order fixes which exception a caller sees when both are wrong.

Associating departments reads the existing links and creates only the missing ones through DepartmentProductCreate, with duplicates in the request collapsed. So a repeated call does not duplicate links. Disassociating simply calls DepartmentRemoveProduct for each department. Whether that procedure tolerates a department the product is not linked to still needs a look, because the comment promises such departments are skipped. GetActiveProductsByIds filters on Active and not IsHidden before pricing. Model number search also requires a translation in the shop, and manufacturer 0 means any. Predictive search takes distinct, non-empty names from the product-only search procedure.

Comparison builds one row per product that GetProduct finds, probably returning null for one that is absent in the shop, in id order. Each row carries a price in the requested currency and the product's properties, specifications and type. Removing inventory clears variation rows through InventoryVariationDeleteInventoryId before deleting the stock rows for that product and warehouse. Otherwise the variations would be left pointing at deleted inventory.

Tests through the hosted IProductService should pin down several behaviours. Removing one locale's translation must leave another locale's translation intact, including a text row the two share. Associating the same department twice must yield a single link. Active products by ids must come back in request order without hidden or inactive ones. The paged department read must report the procedure's total rather than the page size. Comparison must skip unknown ids.